In the item sort comparer, the favourite check keeps its two flags in locals called isTrue1 and isTrue2. The names hide which item each flag belongs to and what it means, so the favourites-first ordering is hard to follow. I want names that read clearly, with sorting behaviour left exactly as it is.

Right now the comparer first orders by IsEmpty. When that ties and IsCheckFavorite is set, it asks RsNetworkEtcData.Get.HasLoadedValue with eEtcDataType.FavoriteItem for the ItemId of the left item and then of the right one. It stores the results in isTrue1 and isTrue2 and sets orderBy to the first compared with the second, multiplied by sortDataValue and by -1. The comment explains the -1 puts favourites first. With "isTrue" names, a reader has to trace back to see that the first flag is the left item and that it means "is favourite". Naming them isLeftFavorite and isRightFavorite makes the comparison read directly. I'm only renaming, not reworking the expression, so the sign handling and the order of the operands don't change. That matters, because swapping left and right would flip the order.

The same vague-name cleanup is going through nearby code too. I'm renaming temp to remainder in the slot count calculation and val to penalizedPoint in the deco point setters, again with no change in behaviour. No other code refers to these locals, so nothing else needs to change. A sort test with mixed favourite and non-favourite items, covering both sortDataValue directions, should give the same order before and after.